The report generators pass heading levels to `Utilities.ReportAddHeader` under names that differ from file to file. Some use `Level2` through `Level5`, and at least one uses bare underscore members whose meaning cannot be read. This makes the heading structure of each report section hard to follow and easy to get wrong when a section is added or moved. All report code should name heading levels the same clear way. Every generated report must keep exactly the same headings, nesting and numbering it has today. Using directives that nothing uses should also go.

This VI starting report code builds its section headings through `Utilities.ReportAddHeader`. It passes a `LevelIncludeNumber` member, the include-number setting, `ContinuousHeadingNumber` and the four `RA_counter` refs. The Shot Test block uses `Level2` for the section title and `Level3` for the short table and the per-fault-type heading. It uses `Level5` for the per-row vector view and signal view headings. The Check Test block follows the same pattern, plus `Level4` for each line heading and `Level5` for the data and points sub-headings. Another search report passes `LevelIncludeNumber.__` and `LevelIncludeNumber.___`. Those names say nothing about depth, so the same enum is spelled in two unrelated styles across the code.

I want one short name per heading depth: H2, H3, H4, H5. A reader should see the Word heading level at a glance, and it reads naturally next to the heading text. The enum definition probably moves to these names in the same change. Every caller then has to follow, or it stops compiling. That is why this file, the distance search report, the differential normal report and the other VI starting search report all need editing.

I could keep the old members as aliases next to the new ones and avoid touching callers. But that keeps two or three spellings for the same depth, which is the confusion I am trying to remove. A clean rename that the compiler enforces at every call site is simpler to review. It also ensures no file still uses the old style.

The main risk is shifting a heading's depth by accident. The mapping must be exact: Level2 becomes H2, Level3 becomes H3, and so on. The numeric values behind the new members have to match the old ones, because `ReportAddHeader` probably uses the level to decide which `RA_counter` to bump and reset. I still need to check the enum definition for that. The underscore members need care. "Search Test: " is a section title, a peer of "Shot Test: " at level 2, and "Short Table: " sits under it at level 3. So `__` should map to H2 and `___` to H3, but I will confirm their underlying values before I rely on that. Inside the check loop, the `printnumber == 0` guard on the "Check Test: " heading stays as it is. Only the level argument changes. The existing comments about `_userComment` narrowing and the signal view key format describe behaviour I am not touching.

While I am in these files I will drop using directives that nothing here needs. In this file that means `QuareLia.MessageBox`, `MyExtentions.NumberClasses` and `MyExtentions.Reporting.Word2007`, and other files have similar ones. The build will tell me if any of them was actually in use. The differential file also moves to `FaultTypesx` member names without the underscore in the vector view condition. That is a parallel clean-up of the same kind, and it also has to keep the same values.

For testing, the whole solution must build. Beyond that, I want a before-and-after comparison of a generated report for each affected module. It should include the shot and check sections with vector and signal views enabled and the include-number option both on and off. The heading texts, their depths and the continuous numbering should be identical in both runs. That checks that every rename kept its level and that no counter was affected.